The text widget leaks GDI+ resources. Whenever its texture is resized, the old Bitmap and Graphics are dropped without being disposed. Every text render also leaves its brush undisposed. On a long-running UI with frequent redraws or resizes, this steadily consumes native handles and memory. In addition, the texture should always be built on first use, even if the stored size fields already match the computed size. Text rendering should release what it allocates.

Right now reInitTexture computes a power-of-two size clamped between 32 and 1024. It rebuilds only when textSizeX or textSizeY differs from that size. When it rebuilds, it destroys the TextureMap but simply overwrites bm and gfx, so the old Bitmap and Graphics wait for finalization and hold GDI+ handles until then. There is also a gap on first use. If the size fields happen to equal the computed size before any bitmap exists, bm stays null, and the later LockBits or DrawString would fail. Adding a null check on bm to the rebuild condition covers that. Inside the rebuild I dispose gfx before bm, because the Graphics was created from the bitmap. Both get null guards so the first creation works.

In the render path, the brush is used for gfx.DrawString and then abandoned. It is probably constructed fresh on each render, so I dispose it right after drawing. I should confirm it is never a shared or cached brush, because disposing one of those would break later draws. A using block would be tidier, but the brush seems to be picked in branches before the draw, so one Dispose after DrawString is the least intrusive fix. A test should check three things: the first render creates a texture, repeated resizes across power-of-two boundaries do not grow the GDI handle count, and text still renders correctly after a resize.